After a weapon is drawn or reloaded, the player's gun animation can stay in its shooting pose, because the locomotion's "has shot" state from before the swap is never cleared. The camera zoom and shake are also skipped without any sign if a camera is missing. The player should come back to a clean, non-shooting state, and the sight zoom and camera shake should always run.

The routine that finishes a draw or reload sets bReload and bShooting to false and bCanShoot to true, sends "draw" to the gun and refreshes the UI. It never touches locomotion.bShooted, though, so whatever shot state the animation side held before is carried over. That is probably why the gun layer can stay in Shoot after a swap. I will clear locomotion.bShooted in that same place, next to the other shooting flags, so that every path through that routine resets it. A test should fire, release, let the routine run, and then expect the gun layer to go back to Idle.

In Update, the sight zoom runs only when both ARPGFollowCameraController.arpgfcc and ARPGFollowCameraController2.arpgfcc are set, yet the body only ever calls the first. If either is missing, MaxStartingDistance or MinStartingDistance is silently never called. LateUpdate guards ShakeCamera.shakeCameraScript in the same way. I am dropping these null checks because the cameras are expected in every gameplay scene, and a missing one should fail loudly instead of hiding a broken zoom. I still need to confirm that no scene runs this component without those cameras. The camera tests should check that zooming in and out moves startingDistance.